In the ADMON update screen for a person, pressing the address button opens the address pop-up (direc). When the user fills it in and confirms, and then confirms the update, the person's address is saved. However, the confirm response afterwards behaves differently from an update that never opened the pop-up: it redirects instead of closing. After the pop-up has been answered, confirming should return with the same status as a plain update and with no redirect.

A plain update, entered with no calling page, ends by closing: it gives an empty page and no Location header. The trouble starts once the E'DIRECCION' event runs. It renders a gx-popup link to direc.aspx, and probably pushes some "return to" state into the session or the call stack so that direc can hand PERDIRECC back to the caller. That state seems to stay alive after direc's EENTER answers. The next Confirmar on ADMON then reads it as a caller to return to and issues a redirect. The likely fix is for the pop-up's return to pop or clear whatever it registered, or for ADMON's return logic to ignore pop-up entries. Which place owns that state still needs a look in the request or session handling.

The test should pin down three things. First, the direc answer echoes PERDIRECC into the caller's form. Second, the address really reaches the Person row for PerConPer 4. Third, the final status equals the status of a plain update, with no Location header. I compare against a plain run rather than a fixed status code, so the test states "same as without the pop-up" and does not hard-code what closing returns. A related edge case is a pop-up that is opened but never answered. That case probably also should not change the return, but this test covers only the answered path.